The code that waits for each chunk of a pasted attachment to be acknowledged is harder to read than it needs to be. The pending completion has a name that suggests "page ready" rather than "chunk acknowledged", and a one-use delegate variable sits between the timeout and the await. I want it tidied with no change in behaviour: one pending acknowledgement at a time, matched by id and part, an 8-second window for each chunk, and the paste abandoned with the same message when no acknowledgement arrives.

For each chunk, the send loop creates a TaskCompletionSource<bool> with RunContinuationsAsynchronously, called `ready`. It stores it in `clipboardAck` along with `clipboardAckId` and `clipboardAckSequence`, then serializes and sends the chunk. It then opens a CancellationTokenSource(8000), builds an `Action stop` that calls TrySetResult(false), registers it and awaits. A false result throws InvalidDataException. The name `ready` matches the error text but not what the source represents, which is the acknowledgement for this id and part. I am renaming it `acknowledged` and passing the lambda straight to `limit.Token.Register`, because the separate `stop` local adds nothing. The reply handler reads the `clipboardAck` field, not this local, so the rename should not reach it, though I will confirm that. The host shutdown path has the same pattern: a `Func<bool>` local used only to feed Task.Run. There I pass `WaitForHostExit` directly and check that the Func<bool> overload is still chosen, so `exited` stays a bool.

Behaviour must not change. TrySetResult still lets whichever of the reply and the timeout comes first decide the result. The finally block still clears `clipboardAck`. The continuation options stay the same. The tests should check three things: an acknowledged chunk releases the next one, a missing acknowledgement throws InvalidDataException with the unchanged message after the window, and a late reply for an earlier part does not release the current one.